The order-type flag enum is referenced under many inconsistent member names across the view code: ALL, INSERTION_ZONE, SOLO, QTY, PO, AddrMail, MedDist, PrintMOBO, Fullfillment, AddrMedia, POBO and others. Several of these no longer match the enum, so the views fail to build. Every view should use one consistent set of order-type flags, so that quantity inputs and insertion-zone checks behave the same way everywhere.

In the OK-button handler, the first check tests whether env_orderType_enum is anything other than EnvOrderTypeAllowedQtyEnum.ALL. The second checks whether the selected order type lacks the INSERTION_ZONE bit. Neither member fits the flag set the other views are moving to: Insertion, PrintOnly, Solo, Addressed, MediaDistribution, MOBO and Fulfillment. I'm not keeping a separate ALL member. Instead I write the "everything" case as the OR of all seven flags. Combined values like POBO (PrintOnly | MOBO) are already being expressed as ORs in the neighbouring views, so this matches. Keeping ALL would risk it drifting out of sync with the real members. INSERTION_ZONE maps to Insertion, which is also the bit the sibling view now uses for AllowInsertionZones.

The using for Presentation.ViewModels also goes, since it seems unused here. I still need to confirm nothing in this file depends on it. The edge case to check is that the seven-flag OR equals exactly what ALL used to mean. If ALL contained extra bits, the comparison result changes. A test should pin this down. With every flag set, the inner Insertion check is skipped. With a single type lacking Insertion, that branch is entered.